Saving a record in the SellaBex add/edit form (used, for example, by the avia 5 report form) writes only a bare row-level entry to the data journal. An edit made through this form does not appear in the journal window as a proper add or edit action showing which fields changed and their old and new values, the way edits through the regular row editor do. Auditors need to see, for both the add and the later edit, exactly what changed: for instance, quantity going from 3 to 4.

Today, after a successful save, the form reads the saved row back and calls LogSystem.AddRec under fForm.CurrentLogSession. It opens that session lazily right at that point if it does not exist yet. The accept handler, once FireEditor.Apl() succeeds, just sets DialogResult and closes. Nothing takes a snapshot of the field values when the form opens, so nothing produces the per-field change record the journal window shows. RowEditForm does produce it: it attaches to the editor and calls LogSystem.LogAction with the session.

I follow the RowEditForm pattern. In the Load handler I make sure the form-level session exists, creating it once via NewLogSection("Data.Session.Start"). I put its SessionID on FireEditor.RECI.CurrentSessionID and call LogSystem.AttachToEditForm(FireEditor) so the starting values are captured. In the accept handler, after Apl() succeeds, I set the session's ActionID from FireEditor.LogActionID and call LogSystem.LogAction. The lazy creation in the save path then goes away, because the session now always exists by the time saving happens. Only its comment changes. Opening the session at Load rather than on first save matters: the snapshot has to be taken before the user types anything, or the "old" values would already be the new ones.

I keep the existing AddRec call. The journal window probably still relies on its record entries alongside the action entry. That is worth checking so entries are not double-counted. The test should add a row with quantity 3 and then edit it to 4. It should then assert that the journal holds an Insert entry and a single Modify entry whose ChangeVals carry quantity 3 and quantity_NewVal 4.